The Word export has two problems. When the document is closed, nothing says to discard the edits, so the file that was opened can be written with those edits or the close can stall on a save prompt in the hidden instance. Also, every save uses the legacy binary .doc format, even when a newer Word is detected. The fix should close without saving and should save in the modern XML format except when the detected Word is 97–2003.

Today the cleanup path calls Close on WordDocument through InvokeMember and passes System.Type.Missing for SaveChanges. The existing comment leans on DisplayAlerts being turned off earlier to keep a prompt from blocking. But leaving SaveChanges missing does not clearly tell Word to discard the edits. The opened file can be written with what was changed, or the hidden instance can hang. I want to pass wdDoNotSaveChanges explicitly so the outcome is certain. The interop type stub has no WdSaveOptions yet, so I need to add that enum with wdDoNotSaveChanges set to 0. I'll update the comment to match.

In the save routine, objPara[1] always holds wdFormatDocument. That is correct only for Word 97–2003. I'll base the format on m_WordVersion: use wdFormatDocument when it equals WordVersion.Word97_2003, and use wdFormatXMLDocument (value 12, added to the WdSaveFormat stub) otherwise. The file extension in strFile probably needs to match the format, so I should check how callers build strFile. A test should confirm that the opened source file stays unchanged after close and that the saved output format follows the detected version.